The four sub-style slots on BoxStyle are named LeftBox, TopBox, RightBox and BottomBox, as if they were geometric boxes. They actually hold the hot, pressed, hot-pressed and disabled state styles. Code that uses them is misleading. Rename them everywhere to names that state the state they carry.

In this file, the header text setup copies the hotkey prefix onto the node. When a font override is absent it also sets the font on the node. Each time it mirrors the value onto node.BottomBox, guarded by a null check. Elsewhere in the project, the lookup that chooses the active style shows what these slots mean. It returns BottomBox when the element is not locked in the hierarchy, RightBox when layout is requested and the element is auto-sized, TopBox when auto-sized, and LeftBox when layout is requested. The combo text area also uses LeftBox for its hot border and fill. So BottomBox is really the disabled-state style, and the other names map the same way to HotStyle, PressedStyle and HotPressedStyle.

I am renaming the slots and not adding aliases next to the old names, so only one name exists for each slot. The null guards stay as they are, because the disabled style may be absent. Every file that uses these slots has to change together, or the build breaks. That includes the style override application, the combo and date editors, the progress bar, the margin setup and the state lookup. A test should confirm that the hotkey prefix and the font still reach the disabled sub-style, and that nothing fails when it is null.